Each of the level-puzzle test classes sets up the same scaffolding on its own. Each creates the StrengthController and AudioController singletons, calls GameData.Init, and registers a GAME_WIN listener that counts wins and is removed again in Dispose. Each also has its own private helper for clearing a prefab field's placeholder object, under names like Unset, Put or Replace. The copies have already drifted apart in small ways. I want this shared setup, win counting and field clearing to come from the common test base, so every test class behaves the same and new ones stay short.

In the wheel puzzle tests, the constructor builds the Splash scene's singletons with Make<StrengthController>() and Make<AudioController>(), calls GameData.Init(), and hooks an onWin lambda into Reg.EventDispatcher for AppEventType.GAME_WIN that bumps a private wins field. Dispose unhooks the listener before calling base.Dispose(). A static Unset helper fetches the component a field holds, destroys its GameObject with Host.DestroyNow, and sets the field to null. The stage's "door" goes this way, as do several fields on the Door, the power controller and the picture.

The same setup appears in the drag/hover/guide, drag/draw/word/arcade and item/gadget tests, each written a little differently. One uses new GameObject(...).AddComponent, two use a "Singletons" object holding both components, and the wheel tests use two Make calls. The field helpers have drifted too. Unset assumes the field holds a Component. Replace takes any Object and skips null. Put only destroys the old object when it is a child of the target. Some places just inline DestroyNow plus Set. The drift is the real problem: it is hard to tell whether a difference matters or is just an accident.

My plan is to move the shared parts into EngineTest, because every suite already derives from it. A LevelSetUp() call will create the singletons, initialise GameData and start win counting. The count will be exposed as a Wins property and the listener removed in the base Dispose. There will also be two base helpers: Empty(owner, field), which drops the placeholder and nulls the field, and Replace(target, field, value), which drops the placeholder and points the field at a layout object. I prefer an explicit call over doing this work in the EngineTest constructor. Not every engine test wants GameData or the singletons, and setup order matters here: the wheel tests build the level root and stage after this setup. Keeping Empty and Replace as plain static-style helpers, rather than wrapping them in a layout builder, also fits the existing Set/Get style. The guide test already used Layout.Empty in one spot and can switch to the shared Empty.

In this file the work is mostly mechanical. The constructor shrinks to LevelSetUp() followed by the existing level and stage construction. Dispose and Unset go away. Every Unset call becomes Empty, including the one on ClickChangePassword locks and the one on ChangeShowValueOnDoor. Every assertion on wins reads Wins instead. The tests keep their exact expected counts of 0, 1 and 2.

There are a few edge cases to watch. Empty has to cope with fields that hold a GameObject, not a Component: the item test clears Element's "openObj" that way. So Empty has to handle both, and probably also a field that is already null. Replace in the drag/draw tests used Put's rule of destroying the old object only when it sits under the target. I need to confirm the shared Replace keeps that rule, or that the placeholders in those tests are always children, so nothing shared gets destroyed by mistake. The guide tests still register their own GuideLevel listener. Since their Dispose goes away too, that unregistration has to live somewhere, and I should check where it ends up.

The existing tests are enough to check the refactor, and the exact win counts are the thing to pin down. The calendar test expects zero wins before the wait and one after, and the letter-wheel test expects two wins across both locks. If win counting leaked between tests, for instance because the listener was not removed in the base Dispose, those counts would come out higher. Running the whole suite, not a single class, is what will show that.